Turning off more than one of the "show children" options (document libraries, folders, lists, webs) gives the wrong child filter. Hiding folder children alone also gives a wrong one. Each option should hide only its own node types, whatever combination of options is set.

The filter value starts at 27, which is the bits 16, 8, 2 and 1. Each disabled option then subtracts a fixed amount. Subtraction only works when the bits it removes are still set, and these groups overlap. ShowDocLibChildren and ShowFolderChildren both take away 8, and ShowFolderChildren and ShowListChildren both take away 2. ShowFolderChildren also takes away 4, which 27 never contains. Hiding only folder children therefore gives 13 instead of 17. Turning off several options can drive the value below zero, or wrap it if the field is unsigned.

The fix is to clear each group's bits with a mask instead of subtracting them. Clearing a bit that is already clear changes nothing, so the order and the overlaps stop mattering. The mask is cast to uint, so the field is probably unsigned, and I should confirm that.

A test should check each option alone and in pairs. For example, folders off gives 17, doc libraries plus folders off gives 1, and all four off gives 0.